Single-bag shifts misbehave. After a shift is disabled, it keeps reacting when a bag is finished. An end condition set to autobag does not finish the current bag. The star count on the results screen can disagree with the star goal, especially for puzzle shifts that score on time or on items bagged.

Disabled() calls EventManager.AddListener for OnBagFinished when it should remove it. So a disabled mode stays subscribed to EventBagFinished, and each enable/disable cycle probably stacks another handler. In the end-condition switch, the case that starts FinishCurrentBag is GameplayResult.No_Effect, not Autobag. A condition meant to autobag, such as a puzzle time limit with Autobag, therefore never bags. The star count loops over three thresholds and compares scoringRules.GetScore() with starGoal.GetStarValue(i). That only works for score goals. For an elapsed-time goal, where lower is better, or an items-bagged goal, it gives the wrong count.

I will make Disabled() call RemoveListener and switch the case to Autobag. For stars I will ask starGoal.GetStarsAchieved(), so each goal type judges itself. I will not add per-type branches here. Autobag_And_EndShift still needs a look to confirm it is handled separately. Tests should check three things. A completed standard shift saves starsEarned equal to GetStarsAchieved() and more than zero. A puzzle shift earns three stars on time. A timed-out shift records zero stars.